Filtering by status 0 ("not done") drops every row whose done value is null, even though those rows are displayed as status 0. Users filtering for unfinished items see an incomplete list. The status filter should match exactly what the query displays.

Right now, when trangThai has a value, the query appends a condition comparing k.done directly to :trangThai. The selected status, according to the existing comment, is computed with NVL, so a null done shows up as 0. Since null never equals anything in SQL, those rows silently fall out when someone filters on 0. The comment even admits the mismatch. The fix is to wrap the filter column in NVL(k.done,0) so the filter and the displayed value agree.

I could instead add an explicit "OR k.done IS NULL" branch when trangThai is 0. But that adds a branch in C# and has to be kept in step with the select by hand. Mirroring the NVL expression is simpler. The parameter is still added to both paramsList and paramsListFirst, and I'll rewrite the comment. A test should seed a row with null done, filter with trangThai 0 and expect it back, and check that filtering with 1 still excludes it.